Opening the channel settings control overwrites the stored bit position. While the bit selector is being filled on load, its initial selection is written back into the parameter before the user has touched anything. Loading should leave the parameter exactly as it was.

In OnLoad, handleControlChanged attaches the change handlers before dDataTypeSelector gets its DisplayMember, ValueMember and DataSource. Assigning propBitPositionItems as the DataSource fires a selection change. Because the handler is already listening, that selection is pulled into propParameter. The existing comment even says so. The cure is to bind DisplayMember, ValueMember and DataSource first and register handlers afterwards. Suppressing the pull with a loading flag would also work, but it adds state that has to be reset correctly. Simply reordering the calls is enough, and it keeps the dSelectAddress wiring untouched.

The SS06400 ChSettings control has the same OnLoad ordering, so it gets the same reorder and comment fix. In the HasUnknown branch, the comment claims the previous bit selection is kept. In fact, setting IsError on dDataTypeSelector also clears it, so that comment needs correcting. A test should load the control with a parameter whose bit position is not the first item and check that propParameter is unchanged. It should also check that a later user selection still updates it.